The `CalculoEspacio` property in the TangoCloud model is backed by a field with an unclear, misspelled name, `_Calculadolo`, which needs a doc comment just to explain it. The backing field should be named after the property, like the other fields, so the class reads consistently.

Right now `CalculoEspacio` gets and sets a private field called `_Calculadolo`. That name doesn't match the property, and it's unclear what it means. Every other field here follows the underscore-plus-property-name pattern: `_Realm`, `_Nombre`, `_Manifiestos`, `_CanCreate`, `_CanShow`. Because this one breaks the pattern, someone added a summary comment whose only purpose is to say that `CalculoEspacio` reads and writes `_Calculadolo`. I'll rename the field to `_CalculoEspacio`. Once the name speaks for itself, that comment is just noise, so I'll delete it rather than rewrite it.

The field is private and the public property keeps its name and type, so callers and anything that binds or serializes through `CalculoEspacio` should be unaffected. The one thing that could notice is code that reads private fields by name through reflection or a field-based serializer. That's probably not the case here, but a quick search for `_Calculadolo` across the project will confirm nothing else refers to it. A simple set-then-get round trip on `CalculoEspacio` is enough as a test.